In the department/employee picker, selections do not stick. Clicking a department checks every node in the tree, not just that department's employees. Each new check throws away earlier ones, so only the last click counts. Closing and reopening the popup resets everything back to the default department. Users need to pick several departments and employees and have those choices kept across clicks and reopenings, so the filter really reflects what they selected.

Right now `OnBeforeCheckNode` calls `treeList1.CheckAll()` whenever the clicked node is a Department, and the caller then inverts the clicked node. So one department click affects the whole tree. Then `OnAfterCheckNode` clears both `selectedDepartments` and `selectedEmployees` before adding from the toggled node, so it drops everything chosen before. On top of that, `popupContainerEdit1_QueryPopUp` calls `LoadPopupContainerData()` every time the popup opens. That rebuilds the tree and reseeds `selectedDepartments` with department 1, which wipes whatever the user did in the last opening.

I'll fix each of these at its source. In `OnBeforeCheckNode` I'll set only the clicked department's children to `!node.Checked`. That is the state the department will have after the caller inverts it, so its employees follow it and the rest of the tree stays as it is. In `OnAfterCheckNode` I'll drop the two `Clear()` calls so the lists build up over many toggles. In `QueryPopUp` I'll load only when `treeList1.Nodes.Count == 0`. Keeping the tree means the checked states and the lists stay in step, which is simpler than rebuilding and then reapplying the old selection. The seed is also wrong: it adds the integer 1, but the add helpers appear to store ids as strings. Once the lists persist, that mismatch could break lookups or cause duplicates, so I'll seed with "1".

Without the clears, unchecking no longer empties the lists by accident. I still need to check how an uncheck removes entries, and whether `AddNodesToSelectedDepartments` and `AddNodesToSelectedEmployees` skip ids already in the list. Tests should check four things. Two departments checked one after the other both stay selected. A department click toggles only its own employees. Reopening the popup keeps the earlier checks and the popup text. On first load the seed department is checked.